The singleton accessors on `Cdata`, `Controls` and `ControlsTutorial` are spelled `instancle`, a misspelling that is confusing to read and easy to mistype. Rename them to the conventional `instance` everywhere they are used, including tests and the command driver, with no change in behaviour.

Right now `ZoomileControls` reaches two singletons through the misspelled `instancle` field. It reads `Cdata.instancle.isSound` to decide whether to play its `AudioSource` when `isAttack` drops to zero or below. It also calls `Controls.instancle.add_zoombie_que` after the half-second delay in `dellObject`, which returns the object to the queue. The same misspelling is the public static field on `Cdata`, `Controls` and `ControlsTutorial`. It is assigned in each class's constructor, `Awake` or `Start` equivalent and read all over the codebase.

I'm doing a straight rename of the static field to `instance` in all three classes, and not adding a property alias. An alias would leave two names for one thing, and all the callers can be updated at the same time. Every reference has to change together, or the build breaks. That covers `Controls`, `ZoomileControls`, `ControlsWellComeScreen`, `BreakControls`, `ControlsShop`, `ControlsTutorial`, the `Program` driver with its `check` command, and `GameTests`. Nothing about behaviour should change. The existing tests that drive `Controls.instance.check` are enough to confirm that the rename compiles and the gameplay paths still run.